SerializeUShort in LorriRaMetaSerializer writes into a single static scratch buffer that every call shares. When two threads serialize at the same time, one can overwrite the other's bytes, so a stream can get the wrong value. Concurrent serialization should produce correct output.

Right now SerializeUShort fills a static readonly two-byte array, intBytes, that lives on the class and is reused on every call. It puts the low byte in first, so 0x0102 becomes 02 01, and then writes the buffer to the stream. The class is static, so every caller on every thread shares that one array. If two threads interleave between filling the array and writing it out, one thread can write the other's bytes. That is the race, and nothing in the method guards against it.

The simplest fix is to give each call its own two-byte array and drop the static field. A lock would also work, but it makes every caller wait in a hot path just to protect a scratch buffer. A thread-static buffer is more machinery than two bytes deserve. The byte order and what reaches the stream stay the same. I should still check whether any other method in the class reads intBytes, because deleting the field would break it. A test should hammer SerializeUShort from many threads, each writing distinct values to its own stream, and check that every stream reads back exactly. It should also pin the little-endian order.